The "enemy entering" notification from the enemy manager hands each subscriber the specific enemy that is coming in. Nobody needs that reference, and it pushes listeners toward per-enemy logic. The event should only announce that an enemy is entering. The "exiting" notification keeps identifying its enemy.

Today, when an enemy sends the "entering" message, EnemyManager raises onEnemyEntering with an EnemyEnteringArgs whose enemy field is set to the enemy from the closure. The exiting path does the same with EnemyExitingArgs. The entering signal probably only needs to say that an entry happened, and carrying the reference couples subscribers to enemy instances for no reason.

I am removing the enemy field from EnemyEnteringArgs and raising the event with a bare new EnemyEnteringArgs(). I am keeping the class rather than switching to plain EventArgs, so the event's delegate type and existing handler signatures stay valid. Exiting keeps its field, since identifying the leaving enemy there is likely still needed. Any handler that reads args.enemy on the entering event will stop compiling, so I need to find those subscribers elsewhere in the project and update them. A test should confirm that onEnemyEntering still fires on "entering" and onEnemyExiting still receives the correct enemy.